In the fireball bullet attack coroutine, the random starting wave index is kept in a variable named `rd`. The name is too terse to say what it holds, so a reader has to work it out from how it is used. Please give it a descriptive name so the coroutine is easier to follow. Behaviour and the documented range assumptions must stay exactly as they are.

IEAttack draws an int with Random.Range(13, 16). The int overload excludes the upper bound, so the value is 13, 14 or 15. It then fetches three WaveBulletEnemyBase8 components from _multiBulletController.listWave, at that index and at the index plus 3 and plus 6, and fires them in sequence with short waits in between. The variable holding that base index is called `rd`, which says only that it is random, not that it selects a wave. I'll rename it to `indexWave` everywhere it appears in the method. That is the one declaration and the three listWave lookups.

The comment above it explains the 13–15 range and that listWave needs at least 22 entries. I'll reword it to use the new name, keeping both facts and line-wrapping it to stay readable. This is a purely local rename, so nothing outside the method needs touching. The Random.Range bounds and the offsets of 3 and 6 stay the same, so the maximum index is still 21. No behavioural test changes are needed. Any existing check that the three waves come from indices 13–21 should still pass unchanged.